The speed-parsing code in IPatternDelegate wraps each float.Parse in a try block with an empty finally. The block does nothing and misleads readers: it suggests parse errors are handled when they still throw. I want this noise removed, with behaviour unchanged and the comment stating plainly that an unparsable value throws. This fits the wider tidy-up of redundant syntax elsewhere.

Both branches parse speeds the same way. When the split count matches the array length, each entry is parsed with the invariant culture and forced negative by multiplying -1 by its absolute value. When only one value is written, that single value fills the whole array. Each parse sits inside try { } finally { } with an empty finally. That neither catches nor cleans up anything, so the code behaves exactly as if it were not there. The current comment even has to explain that "finally does not catch". I'll unwrap both blocks and keep the parse and fill logic exactly as it is.

I considered adding a real catch with a fallback speed. That would change behaviour, though: callers may rely on the exception, and choosing a default value is a separate decision. So a bad value still propagates. I'll reword the comment to say only that it throws. A test should check that "0.5" and "-0.5" both give -0.5, that a lone value fills every slot, and that non-numeric input still throws a FormatException. When the count matches neither the array length nor 1, the array is left as it is.